The test helpers that stand in for the host can only build one scene, Level1, and only a cube on a hand-listed floor. They give no control over where the game keeps its save file. Level-flow, save and menu tests need more. They need to start any scene, from the tutorial through Level12 and the main menu, with a clean save folder that holds no leftover save. They also need an easy way to lay a row of floor and to read which sounds played. Without this, save behaviour can't be tested cleanly.

Today Play.Cube always calls Host.Start("Level1"), sets up Level.Rules, lays the listed Floor blocks and drops the cube. The example level lives as a private Example helper in MovementTests, which calls Host.Start("Level1") and Level.Build. Nothing points the game's persistent data path anywhere. A test that saves would therefore write wherever the host defaults, and state could carry between tests. The new LevelFlowTests check that an exit sets only its own level flag, that the Save object reads its file and writes all twelve flags on quit, and that this holds from the tutorial through Level12. So each test needs its own scene name and a save folder with no save file in it. The menu tests need the same clean start for "Main Menu".

I'll add a World(scene) helper that starts the scene and creates a per-process temp folder named with the process id, so parallel runs don't collide. It deletes any GameState.save there and hands the folder to Host.DataPath. File.Delete doesn't throw when the file is missing, so a first run is fine. Cube takes the scene name as a parameter instead of hardcoding one, and the one caller in MovementTests must now pass "Level1". Example moves into Play so both test classes share it. Row(from, to) yields floor cells on y 0 inclusive of both ends, since the flow tests use Row(0, 3) and Row(0, 0). Sounds exposes played clip names for the ordered assertions. Tests should confirm a stale save never leaks into a fresh world.